The wrapper class for this drawing/image COM object gives .NET callers methods such as TextOutCenter, but none of the object's settable properties. Callers can't read or set things like the image size, border, spacing, description, value or form display. They should be exposed with get and set access.

Right now this wrapper class in FensaTec.Wrapper declares only extern methods like TextOutCenter, each with a DispId and MethodImpl(InternalCall). The COM object behind it also has properties. The matching interface in another file is gaining Border, ImageHeight, ImageWidth, hSpace, vSpace, Description, Value and SaveAsGifs. If this class doesn't declare them, callers who hold the class type can't reach them. Several sibling wrapper classes are getting the same set, plus DisplayForm, so I'm matching that pattern here too.

I'm declaring them as public virtual extern auto-properties, with the types the interface uses: int, string and bool. That keeps the class aligned with its interface. The interface being extended doesn't declare DisplayForm, so that one property has no counterpart there. I still need to check that it really exists on the COM object.

Unlike the methods, these carry no DispId or MethodImpl attributes. I still need to confirm that dispatch resolves them correctly through the interface mapping. A test should create the object, set each property, and read the same value back. That includes the string properties when they are empty.